After the user cancels the data source browser once, the same browser instance never shows the selection dialog again: every later Browse call returns nothing at once. A cancel should end only that one browse, so reusing the browser later still lets the user pick a source such as an XML file.

In the browser's implementation of IBribeLio.Browse, the loop runs while Cancel is false and opcSource is still null. Cancel is probably set by the selection dialog when the user presses Cancel, and nothing clears it afterward, so it stays true on the instance. On the next call the loop condition fails at once and Browse returns null without showing any dialog. The fix is to reset Cancel to false at the start of Browse, before the loop. That makes cancellation apply to a single call. I could instead clear it where the dialog is closed, but the other places that set Cancel still need a look, and resetting at entry covers every path into Browse.

The test should register the import/export program and write a temporary XML file. It then cancels the first browse and checks that the result is null. A second browse on the same DSBrowser instance, with "XML File" chosen and the file selected, should return a source whose ConnectionString equals the file path. Afterwards the test deletes the file.